Under Mono, looking up non-serviceable cities hangs. The search call against the collection service never returns, so the job never finishes and the desktop program's back-office tests cannot run. The lookup should return its results on Mono just as it does elsewhere.

Right now PGetNonServiceableCities opens a CoreClient over ICollectionService and calls SearchCollectionInvalidCities. That contract's form of the operation returns a Task, and the code blocks on .Result. Mono's WCF client never completes that Task, so the wait never ends. I don't want to touch the shared ICollectionService contract, because other callers depend on its Task form. I also don't want a timeout, which would only turn the hang into a failure. Instead I'll bind the client to a small synchronous contract, ICollectionServiceCalls. It is declared with ServiceContract Name "ICollectionService" and has the same operation signature but returns the Tuple directly. It should match on the wire. I keep passing GetType(ICollectionService).FullName as the endpoint name so the existing configuration still resolves.

The loop over ResultTuple.Item1 stays the same, since the Tuple shape is the same. I still need to check that the endpoint configuration accepts the new interface type under that name, and that the contract namespace matches the service's. A test should run the job against the running service and assert that the invalid-city records come back and the call doesn't hang.